The row-handling code in the flight/waybill pages wraps values that already have the right type in redundant conversions and casts. This clutters code that people have to read when working on grid-to-table matching. Remove the noise without changing behaviour.

In the two handlers that walk dgvGrid.SelectedRows, each row's Index is passed through Convert.ToInt32 before it is compared against dtPMZK.Rows.Count. DataGridViewRow.Index is already an int, so the call only adds noise. I assign it directly. The positional match to dtPMZK stays as it is: rows inside the table are matched by position, and rows past the end are not. One handler calls Delete on them. For rows past the end, one handler only clears cells.

The same cleanup belongs in fmYD1. ex.Message is already a string, so the ToString call can go. The (object[]) cast on v_bz before bcf.Get is probably redundant too. I still need to confirm v_bz's declared type. If it is object[], dropping the cast binds to the same params overload. If it is something else, overload resolution could wrap it as a single argument. There is no behavioural change to test. A compile and a quick check that selected-row delete and clear still act on the same rows is enough.